Two dialog bugs appear when the player visits a quest robot. After a quest is handed in, the same visit can go on into the normal dialog branches, and a "Quest in progress" style message replaces the hand-in banner the player should see. Separately, the reminder shown on first entering range for a running quest takes its text from the wrong quest. The hand-in banner should stay, and the reminder should match the quest that is actually running.

Right now the method starts `DeliverItems` and then reaches a guard. The guard skips every dialog branch only when the controller has an active quest, `_localActiveQuest` is that quest, and its progress is `ReadyToFinish`. Once the quest has been finished during this visit, that condition no longer holds, so the later branches run and open their own dialog over the hand-in feedback. In that state `_localActiveQuest` is null and `_previousQuest` is set, which is probably what finishing leaves behind; I still need to confirm that in the finishing path. So I'll widen the guard to also skip when `_localActiveQuest == null && _previousQuest != null`. I'd rather do that than add special cases inside each later branch, because the guard is already the single place that says "finishing was handled above."

The reminder for the running quest, shown when `_firstTimeInRange` is true, builds its text from `_potentialQuest.type`. It should use `_localActiveQuest.type`, since that branch is about the active quest and `_potentialQuest` may be unrelated or null. The tests should check that after the robot hand-in the view no longer contains "Quest in progress" while the progress text and currency still update. The photo-quest test now unlocks the quest before the first robot visit so that "Take a photo of my spot!" shows as expected.